When a second FirebaseManager exists, for example after returning to a scene that contains one, the duplicate still runs the full Firebase setup and analytics logging before it is destroyed. That double-logs events. Separately, the "Active Screen" event name contains a space, which Firebase Analytics rejects. Screen events should actually be recorded.

Today Awake calls InstantiateController, and then always goes on to BasicSetup, SetAnalyticsLoginEvent and SetSignUpUserProperty. InstantiateController lets the first instance claim Instance. A later copy destroys its own GameObject, but Destroy only takes effect at the end of the frame, so the copy still repeats the Firebase initialisation and fires the login and sign-up analytics again. The simplest fix is an early return in Awake when Instance isn't this. I'll keep InstantiateController as it is and update its summary so it says Awake returns on the copy. The alternative, DestroyImmediate, is riskier during Awake, and it still wouldn't stop the rest of the method from running.

In SetCurrentScreenCustomEvent the name "Active Screen" has a space. Firebase event names only allow letters, digits and underscores, so the event is probably dropped. I'll change it to "Active_Screen" and leave the active_screen parameter unchanged. The shop analytics test asserts the logged event text, so it needs updating to expect "Active_Screen".